When a new encounter starts on the server simulator, the results left over from the previous encounter are still kept, so damage and heal figures carry over unless someone remembers to clear them separately. Disposing a simulator also tears down the Lua state, which other server code shares through LuaSystem. Each encounter should start with clean results, and disposing one simulator should leave the shared Lua state usable.

Right now Initialize clears redList, blueList and actorList, but it leaves resultList alone. resultList is indexed by remoteId and only grows as actors are added, and RemoveActor deliberately does not touch it. So a second encounter on the same simulator starts with stale ActorResult entries, and those entries line up with remoteIds from the old encounter. Since Initialize already rebuilds the actor lists from scratch, clearing resultList alongside them is the natural fix. That way nobody has to rely on a separate ClearActorResult call. objectList still stays as it is, and the doc comments on resultList and Initialize need to describe the new behaviour.

Dispose has a second problem. It calls lua.Dispose(), but lua comes from LuaSystem.GetServerLua(), which is a shared state. Disposing it from one simulator breaks every other user of that state. I'll just drop this simulator's reference and leave the state's lifetime to LuaSystem. A test should run Initialize twice and check that results are empty afterwards. A second test should dispose one simulator and confirm the shared server Lua state still works.